The signal viewer form no longer compiles against the current shared libraries. Its code editor dependency now lives under a different namespace, and the error codes, signal type identifiers and redraw recalculation levels it uses have all been renamed there. The viewer must build again and behave exactly as before. Failed fetches are still skipped, init failures still abort, and the same set of signal types is still reset to default visibility. Each user action (tree checkbox, grid toggle, time zoom or shift buttons, end of data load) must still trigger the same depth of redraw.

The viewer form talks to the measurement processor and its lists in three vocabularies. It checks every GetAt, Init and InitControl result against ErrorCodes.Ok and returns ErrorCodes.Error when there is no server. It matches ten SignalType values to decide which signals get reset to IsDefaultVisible. It calls RedrawContent with RecalcKind.None, Screen or Objects depending on what the user did. It also imports the editor library under its old namespace. The shared projects have moved to new names, so none of these references resolve any more. The neighbouring projects are already being moved to NoError and GenericError, to the new SignalType names, and to the RECALC_ prefixed RecalcKind members. This form is one of the places still on the old names.

I want a mechanical rename with no change in behaviour, so each old identifier needs a clear counterpart. For error codes this is simple. Every comparison against Ok becomes a comparison against NoError, and the single Error return in InternalInitControl becomes GenericError. I will not add finer codes here. The callers only test for success, and the shared code is itself collapsing its specific codes into GenericError and NullPointer. The using for PcNcCodeEditorLite becomes PcNc.CodeEditor. I still need to check that the editor types the form uses keep their names under the new namespace.

The redraw levels need more care, because choosing the wrong level silently changes how much work a click causes. The plain repaints become RECALC_NONE. That covers the time coefficient and shift buttons, the set buttons, activation from the grid, the grid reset paths and the processor redraw after a signal edit. The tree AfterCheck handler and the grid visibility toggle used Screen, and they map to RECALC_SUBMEASURES. The final redraw in InternalDataStart used Objects, and it maps to RECALC_AXIS. I take these pairings from the renamed enum, not from guessing by name. The shared code maps its own All calls to RECALC_NONE, which shows that members were not renamed one to one by spelling. So I will check each pairing against the enum definition.

The visibility reset list is the riskiest part. It must still hold ten entries covering the same signals: NC and programmed axis coordinates, remaining path, drive delay, torque, the three drive velocity variants and the two tangential velocities. The new names are terse, like AxActPos, DrRelTorq and CompAxPos_DrCur_DrCmd. I will confirm each one against the SignalType definition in EvvaVo rather than trusting my reading of the abbreviations. If one is mapped wrongly, that signal falls through to the channel, axis and sensor checks. If none of those match either, it keeps its current visibility, and nothing would fail loudly.

The control flow stays exactly as it is. Fetch failures still continue in the reset loop and in the tree building for axes, channels and sensors. A failed fetch while filling the grid still clears the whole grid. A failed Processor.Init still returns before InternalDataStart. The redraw lock is still released before the final redraw. Other files in these projects may still use the old names, so a full solution build is the real check that nothing is left behind.

For tests, a clean build is the first gate. After that, I want the reset pass to restore default visibility for each of the ten listed types. When a fetch fails, the reset pass and the tree builder must skip only that entry. InternalInitControl must return GenericError when there is no server. Finally, toggling a tree checkbox and toggling grid visibility must request the same recalculation level, and that level must differ from the plain repaint used by the time buttons.